Several local variables in the floating-text and tap-effect gameplay code have names that mislead readers. The jump sequence is called `seqlike`. The instantiated font object is called `fontPrefab` even though it is a live instance. The created component is called `textManager`. Pooled effects are called `test`. A leader transform is called `trans`. When someone reads these, they tend to misunderstand what each value is, such as treating an instance as a prefab asset. I want these locals renamed so each name says what the value holds. Behaviour must stay exactly the same.

In FloatingText, one branch builds a DOTween Sequence named `seqlike`. It appends three DOJump calls toward a randomly offset `end_pos`, with power `basic_jump_power`, then half of it, then a quarter, over 0.3f, 0.2f and 0.1f. The last jump destroys the object after `mFadeTime`. After that, the code instantiates the CarterOne SDF font prefab and stores the result in `fontPrefab`. That is wrong: the value is a scene instance, not the asset. The code then reads its TextMesh, sets colour, text and size, and parents it under this transform. `CreateFloatingText` declares its GameObject as null and assigns it on the next line. It stores the added component as `textManager`, but the component is just a FloatingText.

My plan is a pure rename, with no change to structure. `seqlike` becomes `bounce`, which matches the comment about three shrinking hops. `fontPrefab` becomes `fontObject`. `textManager` becomes `floatingText`. I also fold the null-then-assign pair into one initialised declaration, which has the same effect. I considered pulling the prefab path into a constant, or fixing the unused `fontName` parameter, but either would go beyond naming. The existing comment already records that `fontName` is unused, so I leave it alone. The null check on the instantiated object also stays, because removing it could change behaviour.

The same naming problem shows up in the tap-effect handlers, so I fix those here as well. The pooled `TapEffect` and `TapEffect2` locals change from `test` to `effect`. In `MoveToLeader`, `trans` becomes `leader`. The `SetParent(..., true)` call and the DOLocalMove stay as they are. Every renamed variable is local, so no callers or serialized fields are affected. I should still check that no other file refers to these names, for example through reflection, though that is unlikely for locals.

Since nothing functional changes, the main check is that the project compiles and behaves as before. A test could create a floating text and assert three things: the returned component is attached to a GameObject named "FloatingText" at `beginPos`; a child TextMesh carries the given content and colour with fontSize 30; and in the jump branch the object is destroyed once the sequence completes and `mFadeTime` has passed. A check that tap effects still land at the jittered touch position would also guard the other renamed code.